Renaming a tag with replace turned on leaves references behind. If an Enable or Trigger expression mentions the tag more than once, only one mention is renamed. In Trigger expressions the rename lands one character off unless the expression itself begins with '@'. In the highlighted text blocks, a block with several hits can be renamed more than once, so a new name that contains the old one keeps growing. Tag names with regex characters such as '.' or '(' are mis-matched. A rename should update every reference exactly once, whatever the name contains.

In the replace path for Enable, the code takes only the last entry of foundInstances and rewrites Enable at that hit's Column + 1, removing Length - 1 characters. Any earlier hits added since initialCount are counted but never rewritten. Trigger has the same single-hit flaw and a second one. Its offset is 1 only when the whole Trigger string starts with '@', and 0 otherwise. The Enable branch always uses Column + 1, so Column probably points at the '@' of each hit. For a hit in the middle of Trigger, an offset of 0 would then cut off the '@' and keep a trailing character of the old name.

I'll loop over every hit from foundInstances.Count - 1 down to initialCount and rewrite each one. Going last first means each Remove/Insert only shifts text after the hit, so the stored columns of earlier hits stay correct. That holds if hits are stored in ascending column order, which I believe the search produces but should confirm. Doing forward order with a running offset would also work, but reverse order needs no bookkeeping. For Trigger I'll use a constant offset of 1, matching Enable. Tying the offset to the first character of the whole expression is the actual bug.

In the block-highlighting section, each hit in foundInstances is processed in turn. The replacement for a hit probably rewrites every match on that block's line. So with two hits on one line, the second pass runs over text that already holds the new name. If the new name contains the old one, for example Tag1 becoming Tag1_old, the name grows again. I'll track line numbers already handled and skip repeats, so each block is replaced once. Separately, searchEntry goes straight into both Regex patterns. A name like "A.B" then matches "AxB", and "A(" throws. Wrapping it in Regex.Escape fixes both cases.

Tests should cover these cases. An Enable with two references to the same tag must have both renamed. A Trigger whose '@' reference is not at the start must be renamed cleanly, and one that does start with '@' must still work. A block with two hits, renamed to a name containing the old one, must show the new name exactly twice and no longer version. A tag name with '.' or parentheses must be matched literally.